The uninstall code and its tests call the install manifest type `UMan` and the uninstall outcome `UResult`. These clipped names are hard to read, and they sit poorly beside `InstallResult`, which the tests already use. Give both types plain, descriptive names everywhere they are used, without changing behaviour. The JSON files written and read, manifest.json and result.json, must keep working as they do now.

The two classes are defined side by side: one is the manifest kept at StateDir/manifest.json, the other is what an uninstall did and what the elevated copy hands back as result.json. Their short names are used in a lot of places. The Uninstaller keeps its results in a field and loads the manifest into another. Its `Run` and `RunItems` return the result type, and it deserializes the elevated helper's result.json into that type. `Kit.Load`, the `Guard` constructor, the `Finish` helper that writes results, and the installer's manifest construction all use them too. Beyond that, the unit and end-to-end tests call them directly. I am renaming them to `Manifest` and `UninstallResult`, which matches the existing `InstallResult`.

This has to be a rename across the project, not an alias. The compiler will catch any reference I miss. JavaScriptSerializer works from member names, not the class name, and I am not touching any fields, so manifest.json and result.json keep their shape. Old manifests on disk should still load. One thing to watch is that the test fixture already has a method called `Manifest`, so the new type name sits next to it, and that call site needs a look. No new test is needed. The existing uninstall and guard tests, some of which round-trip both types through JSON, should pass unchanged.